The attachment service no longer lines up with the code around it. The reauthentication call it relies on now returns three values instead of two, and the upload methods' result tuple names no longer match what callers and the `IAttachmentService` contract probably expect (`ok`, `optimised`). Uploads, including the retry after signing in again, should build and behave exactly as before.

Today `UploadAttachmentRestOnceAsync` and `UploadAttachmentAsync` return a tuple named `(Success, Duplicate)`. When the first attempt throws, `UploadAttachmentAsync` logs "Trying to reauthenticate", deconstructs `restWebService.Reauthenticate()` into two parts, and retries only if the first part is true. `Reauthenticate` now probably yields a three-element tuple, so the two-part deconstruction will not compile. I will keep reading only the first element and discard the other two. That keeps the retry rule unchanged and avoids depending on the meaning of the new element, which I still need to check.

For the tuple names, C# treats differing element names on an implementing member as a mismatch with the interface. So I will rename the returns to `(ok, optimised)`, which I expect the interface now declares; I still need to confirm that. The positions and values stay the same. `optimised` is an unclear name for what the summary calls the duplicate flag, and callers that use `.Success` or `.Duplicate` need a look. A test should pin down three cases: a Failed message reporting an existing name gives (false, true), a missing response gives (false, false), and a retry happens only when reauthentication's first value is true.